Every place that registers, unregisters or sends a socket message has to cast the message id to int before passing it on. This happens in the multiplayer battle controller, the room dialog, the callback table and APISocket's own error checks. The casts are noise, they are easy to get inconsistent, and they hide which message a call is about. I want socket message ids to be usable directly wherever an int id is expected, with no casting at call sites. The numeric values sent to and received from the server must not change.

Right now APISocketId can't be used as an int without an explicit conversion. So every caller writes `(int)APISocketId.SOMETHING`. In this controller that includes the four `APISocket.Instance.Entry` registrations for SYSTEM_CLOSE_USER, MULTI_END, MULTI_COMMAND and MULTI_DAMAGED. It also includes the seven `APISocketMultiBattle.Instance.Entry` registrations, the eleven `Exit` calls in teardown, and every `Send` and `SendSimple`. The plumbing underneath is int-based. The static table in the callback registry is a `Dictionary<int, Type>`, and APISocket compares an `id` directly against SYSTEM_CLOSE_USER and MATHING_START_MULTI when it decides whether to treat a reply as an error.

The cause is the mismatch between how ids are declared and how they are consumed. Nothing downstream needs a distinct enum type. The ids are only used as dictionary keys, for equality checks, and as wire values. I want APISocketId's members to be plain int values, so `APISocketId.MULTI_READY` can go straight into `Send(int, ...)` or `Dictionary<int, Type>.Add`. Once that holds, the cast can come off every call site. That is the whole edit in this file and in the others that use these ids.

The code suggests an alternative: keep the enum and add overloads of `Entry`, `Exit`, `Send`, `SendSimple`, `InitStoreSend` and `SendRetryStore` that take the enum. That wouldn't cover the callback table's `table.Add` calls or the `id ==` comparisons inside APISocket, which still work on ints. It would also double the API surface on two socket classes. Making the ids int-valued fixes every consumer at once and needs no signature changes. I'll make that change in the APISocketId declaration itself.

The main risk is the numeric values. Every id doubles as a protocol number the server understands. When converting the declaration, each member must keep exactly the value it had, and that includes any that were implicit enum values assigned by position. Those need to be written out explicitly, or the order of the wire ids silently shifts. I also need to check for anything that used the enum as a type: parameters, fields, `switch` statements on an APISocketId variable, or `ToString()` calls used for logging. Those would stop compiling or would change their output, so they probably need a look across the project. Another case is the request/_INFO pairs in the callback table, such as MATHING_ENTER_ROOM and MATHING_ENTER_ROOM_INFO, which share one callback class. Their keys must stay distinct values, which they will as long as the numbers are preserved.

Beyond this file, the same cast removal applies to the callback registry's static constructor, the room dialog's Entry/Exit/InitStoreSend/SendRetryStore calls, and APISocket's error-check comparisons. There are likely other screens as well. The compiler will find any site I miss only if a leftover `(int)` cast becomes an error. A redundant cast from int to int still compiles, so I'll search for `(int)APISocketId` to catch the rest rather than rely on the build.

A test should pin down that each APISocketId member keeps its current numeric value, ideally as a table of expected numbers. It should also check that registering a handler with `Entry` and then sending and receiving that id reaches the same callback as before. Finally, it should confirm that APISocket still skips the error checks when the id is SYSTEM_CLOSE_USER.